The controllers in IRPMvc.Core have accumulated large blocks of using directives that no longer match what the code uses. Many of them point at namespaces the controller code does not need, which clutters the files, hides real dependencies, and can break the build when assemblies or namespaces move. The controllers should import only the namespaces they actually rely on, and behavior must stay the same.

This controller file opens with a long list of imports: Utility.Standard.Excep, Utility.Standard.Extension, the IRP and Gen stream, common, print and query service namespaces, RMSAgent.Standard.Util, the Supplement, HK, Security, Reporting, Outbound and Devtool DTOs, and the IRP and Common enumerations. As far as I can tell, the class body doesn't reference types from most of these. The remaining set is probably enough: Utility.Core.MVC, the vehicle and permit models, the Errorcorrection and IRP DTOs, Utility.Standard.Util, the GenServiceLayer and IRPServiceLayer IQuery namespaces, Options, Configuration, System.Collections, Reflection, Data, IRPMvc.Core.Util and System.Web. The same cleanup applies to the sibling controllers. In several of them, using Utility.Standard.Util.Constants, or nested forms like Constants.AppUtil, becomes using static Utility.Standard.Util.Constants. That suggests Constants is a class and not a namespace, so members are reached through a static import.

I'm removing by hand instead of running a blanket IDE cleanup across the solution. Files that live in the same namespace depend on each other, and I want to check each one. The main risk is extension methods or ambiguous type names that resolve through a namespace I drop, so anything that only binds because of an import still needs a look. There is no behavioral test to write. The real check is that the whole solution compiles without new errors or ambiguity warnings and that the existing tests still pass.